The drawing control that renders blobs and a vertical marker line keeps the marker's horizontal position in a field named just "x". That name says nothing about its purpose and is easy to confuse with other coordinates in the painting code. Give it a name that says it is the marker line's position, with no change in behaviour. There is also a doubly parenthesized condition in the paint path that should be tidied.

The control keeps an int field "x" next to its blob lists. DrawLine draws a dark gray vertical line at x, from 0 to Height, only when x is greater than 0. SetLinePos stores pos in x, copies it to lastLinePos, sets mDirtyLine, calls Refresh, and then resets x to -1. RemoveLine sets x to -1 and refreshes. So the field means exactly "where the marker line is drawn during this repaint". In a control full of coordinates and Graphics calls, a bare "x" invites mistakes, for example shadowing it with a local or confusing it with blob coordinates. I'm renaming it to linePos, which pairs with lastLinePos and mDirtyLine, and updating the doc comment on SetLinePos to match.

This is a pure rename. The comparison stays "> 0", the -1 reset after Refresh stays, and lastLinePos still holds the value that SelectAllongLine probably reads. In the paint path, the condition "mDirtySections || mDirtyBlobs" loses its redundant outer parentheses, which doesn't change its meaning. The field is private, but other methods in the file may still use "x", so I need to check every reference, including any local variables named x that must not be renamed by mistake. There is no new behaviour to test. Existing drawing behaviour only needs to hold: the line appears once after SetLinePos and is gone after RemoveLine.